When a new game starts, the intro comic sits on its first panel and never moves on. Each of its eight panels should show its text and play its voice in turn, paced across the intro music. The farm should then load by itself, with no tap needed.

Today the comic scene builds the BDCam's eight text meshes, one per panel, but nothing drives the sequence. BDCam has ShowText, LaunchSound and LaunchGame methods, but nothing calls them on a timer, so the comic never plays through to the farm. BDCam probably expects its camera to carry an Animation whose events trigger those methods. I will build that clip in code. Its length is MusicIntro.length, and eight panels are spaced evenly across it, each firing ShowText and LaunchSound with the panel index as intParameter. One final LaunchGame event goes at the clip's end. I attach the clip to an Animation on the camera and set it as the default clip so it plays automatically. Spacing the panels from the music length, not from hardcoded times, keeps text and voice in step with the audio.

The edge case is the final event placed exactly at the clip's length, which still needs to fire. A test should start a new game and then step through each panel. At each one it checks that the text has appeared, that the next panel is still blank, and that the matching voice clip is playing. After that it checks that the farm's welcome line appears with no input.